The quotations area has a Stocks tab, but selecting it does nothing. No view model becomes active, so no A-share board is shown and no live quotes update. The Stocks tab should work like the Futures tab. It should load the Shanghai board when the quotations view is created and keep rows current from pushed A-share quotes while the tab is active.

Today the constructor creates view models for user selection, futures, trend, live and news, then fills _tabCommandViewModelMaps. UpdateAcitved uses that map to make exactly one mapped view model active. StocksTabCommand and StrategyTabCommand are not in the map, so choosing Stocks neither deactivates nor activates anything. The existing comment says this outright. The cause of the problem is that the Stocks tab has no backing view model. The A-share list and quote handling already exist in AStockQuotationsViewModel, which the constructor never creates.

I'll follow the pattern the futures tab uses. I create an AStockQuotationsViewModel with this as its parent, expose it as AStockQuotationViewModel, and map StocksTabCommand to it. That way activation runs through the same UpdateAcitved path and does not need special-case code. I also correct the comment so that only StrategyTabCommand is described as unmapped.

The new view model probably requests the Shanghai category when it is constructed. It should attach its quote handler, OnQuoteSubscribed, only while active. The test should build it directly and wait for ObsAStock to hold the board. It should then push a quote with a new last price and check that the row's NowV updates.